Two encryption helpers break on ordinary inputs. Encrypting a string longer than one 16-byte block through the block-cipher path fails, so longer passwords cannot be encrypted. Triple DES decryption returns a buffer the size of the ciphertext, padded with trailing zero bytes and possibly only partly filled, rather than the exact plaintext. Both should handle these inputs: long text should encrypt block by block and match the reference cipher's output, and Triple DES decryption should return exactly the original bytes.

In `EncryptBlock` the text is turned into bytes and copied with `Array.ConstrainedCopy` into a fixed 16-byte `block`. For more than 16 bytes that copy throws, and even if it did not, only one state would be encrypted. I want the buffer to be the input length rounded up to a whole number of 16-byte blocks, zero-padded. Each block then goes through the same rounds (AddRoundKey, nine full rounds, then the final round without MixColumns) and is written back in place, ECB style. I will reuse the round keys from one `ExpandKey` call. A length that is an exact multiple of 16 gets no extra block. An empty string now yields an empty result where it used to give one encrypted zero block, and I should keep that in mind. Inputs of up to 16 bytes still give the same single block as before.

In `FromTripleDESDecrypt` there is one `objCryptoStream.Read` into an array sized to the ciphertext. A single Read may return fewer bytes than asked for. Also, once the padding is stripped the plaintext is shorter than the ciphertext, so the caller gets trailing zeros. I will loop on Read until it returns 0, count the bytes, and resize the array to that count.

The tests should check two things. First, `EncryptWithString` on text longer than one block must equal the decoded output of `INBAES.EncryptToBase64String`. Second, a Triple DES round trip with a 24-byte key and 8-byte IV must return exactly the plain bytes.